The lock-free add and remove accessors for the log-in event use temporaries named logInHandler2 and value2. A reader cannot tell which variable holds the latest value read back from the field and which holds the combined or reduced delegate. That makes the compare-and-swap loop hard to review. The request is to rename these locals to say what they hold. The accessors must behave exactly as they do now.

Both accessors read logInHandlers into a local. Each pass of the loop copies that local into logInHandler and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still equals the snapshot. The value that comes back is whatever was in the field, so the loop repeats until that value equals the snapshot. With the names logInHandler2 and value2, that returned value is easy to confuse with the snapshot or with the new delegate. I want the names to state their roles: currentHandlers for the value read from the field, and newHandlers for the candidate.

This is a rename only. Both accessors take the same names so they stay parallel, and the comparison in the while condition keeps its direction. I am leaving logInHandler as it is. It is the snapshot the swap compares against, and renaming it too would widen the edit for little gain. I won't restructure the code, for example by putting a lock around the field, because that would change the synchronisation, and this work is only about readability. The same kind of clean-up of vague locals is being done in other controls. A test here should still show that concurrent subscribes and unsubscribes lose no handler, and that removing a handler that was never added leaves the list unchanged.